The UI screens still build and wire up the old `LexisSymbolBarcodeReader`. The shared barcode reader should now be created from `TelbenoSymbolBarcodeReader`, and its trigger callback should come from that type too, so every screen drives the same reader. The screens also need `ColumnStyle` to resolve without ambiguity so the project keeps compiling.

At present, this screen's scanner setup creates `SharedResourcePool.Instance.mBarCodeReader` as a `LexisSymbolBarcodeReader` when it is null. It then opens the reader, sets `DoScan`, calls `OpenScanner`, and registers `OnBarcodeScanned` and a `LexisSymbolBarcodeReader.TriggerStateCallbackFunc` for `OnTriggerPressed`. I am switching both the construction and the trigger delegate type to `TelbenoSymbolBarcodeReader`. The reader is shared through the pool, so whichever screen creates it first decides its type. Every screen that does this setup has to change together, otherwise the app could end up with different reader classes depending on which screen opens first.

I am also adding an alias, `ColumnStyle = AT.Controls.ColumnStyle`. `ColumnStyle` probably now clashes with a type of the same name from another imported namespace, possibly System.Windows.Forms, and the alias pins it without touching each use. A check should confirm that scanning still fires `OnBarcodeScanned` and that the trigger fires `OnTriggerPressed`.